Amount filters in our search and report models break on servers whose regional settings use a comma as the decimal separator. There, an amount like 12.5 is written into the generated SQL or JSON as "12,5". That either shifts the argument list or is misparsed. Amount values should always be emitted with a period decimal, whatever the server or thread culture, so that amount-range filtering behaves the same everywhere.

Today the filter-string builders call Amount_1.ToString() and Amount_2.ToString() on the nullable amounts and pass the result to Utils.valNull with the numeric flag. ToString() uses the current culture. Under a culture like de-DE or fr-FR, a decimal such as 1234.5 comes out as "1234,5". Once that is spliced into an EXEC argument list, a comma-separated positional call, a >=/<= clause or a JSON payload, the comma is read as a separator or the value is rejected. The fix is to format with CultureInfo.InvariantCulture. That needs System.Globalization imported in each model. Switching the whole thread culture would be broader and could disturb date or display formatting elsewhere, so I am keeping it local to these amounts.

The culture-aware overload is not reachable through Nullable<T>, so I use Amount?.ToString(CultureInfo.InvariantCulture) ?? "". I assume the empty string still gives the same null handling in valNull as before, but I should check how valNull treats "" versus null. Many sibling models share this pattern and all need the same treatment. A test should run the builders under a comma-decimal culture and assert that the period form appears.